When new column lines are drawn onto the plot, the carry from the low mask into the high mask comes out wrong. Only the low-mask pixels that the lines cover should move up into the high mask. Today the high mask is updated incorrectly, so the combined plot intensity is off.

In this section, hTmpDC holds the new column line pixels and hLowDC has just been XORed with those lines. The comment says the next BitBlt should keep a line pixel only where the low pixel is now clear. Those are the places where the line landed on an already-set low pixel, so a carry is needed. The result is then applied to hHighDC with SourceInvert. The raster operation is given as the literal 0x220326C. A ternary ROP is a 24-bit code, and that value has an extra trailing nibble, so it is not the intended operation. The intended one is D AND NOT S, whose code is 0x220326. With the bad code, BitBlt probably fails or does something else. hTmpDC then does not end up holding only the carry pixels, and the XOR into hHighDC flips the wrong pixels.

The fix is to pass 0x220326 so the operation matches the comment. The rectangle and the SourceInvert step that follows stay as they are. A test should draw lines over a mix of set and clear low pixels. The high mask should toggle only where a line overlapped a set low pixel, and stay unchanged where the low pixel was clear.